Repair-order XML written before format version 13 fails to load, because the reader insists on an IsLinked element that older files never contain. Those older files should load again, with such repair orders treated as not linked.

Right now the reader calls XmlUtility.ReadRequiredElementAsBoolean for XmlTag.IsLinked whatever versionNumber it receives. The comment beside that call already says the writer passes the version number and 13, which means the element probably only shows up in output from version 13 onward. For older input, the required read has nothing to find. It probably throws, or it runs into whatever element comes next, and then reading RepairOrderID and RepairOrderNumber is the last thing that works.

I'll make the read depend on versionNumber >= 13 so it mirrors the writer's rule, and set IsLinked to false when the version is lower. I'm not switching to an optional read, because that would quietly accept files at version 13 or later that are missing the element. The comment needs rewording as well. I should still check that the writer really puts the element out at exactly 13 and above. Tests should cover a version-12 document without IsLinked (loads, IsLinked false), a version-13 document with it set true, and a version-13 document that lacks it, which should still fail.